The catering items in the test world are getting variant-specific ids: the plain lunch, reception and pastry items become "regular" variants, such as smallBuffetLunchRegular, receptionRegular and drinksPastryRegular. The vendor tests still use the old bare ids, like smallBuffetLunch and reception. Those ids will no longer name real leaves in the item hierarchy, so the tests would check prices and answers for items that do not exist.

The tests should use the new ids. They should also check a second catering price for Eastside Caterers: the pastry item at 550, alongside the buffet lunch at 1700. That way loading vendor prices is checked on more than one catering leaf.

The first test loads the world and gets the VendorsManagerImpl. It looks up Eastside Caterers by stripped name and checks that smallBuffetLunch costs "1700" and uniformed is "absent". Then it checks that foodItem supports catering and not av. The second test feeds a qanda document with four questions. The first asks whether av1 offers reception. The second prices two security items, one at 900 and one left blank. The third creates a new vendor, Fresh Foods, for smallBuffetLunch at 1500 and reception with no cost. The last adds Night Watch. The test then expects Fresh Foods to report 1500 for the lunch and "unknown" for reception.

All of this depends on item ids matching leaves of the item hierarchy. With the catering leaves renamed to carry a Regular suffix, probably to leave room for other variants, the old strings stop resolving. A lookup of a missing id probably does not give the cost the test expects, and a span whose item_id names no leaf may not be linked to the right item. So the fix belongs in the test data strings, not in the lookup code.

I could keep the old names working through aliases in the vendor manager. I'd rather not. The hierarchy should stay the one source of item ids, and aliases would hide stale references in saved orders and questions. Renaming in the tests keeps them honest about what the world file now contains. Other files need the same treatment. The order-splitting test for the SponsorSocial event must expect drinksPastryRegular and smallBuffetLunchRegular. Saved order files and vendor price data in the world folder probably need the same renames, which still needs a look across the world data.

The tests should pin down these values:
- Eastside's smallBuffetLunchRegular still reads 1700.
- Its drinksPastryRegular reads 550, which checks that a second renamed catering leaf is priced.
- uniformed stays "absent".
- In the qanda test, the new vendor gets 1500 for smallBuffetLunchRegular.
- receptionRegular reports "unknown" because its cost answer is empty.
The security and Night Watch checks stay as they are, since those ids are not renamed.